The client forms in the Solsalio.Client namespace carry stale using directives for namespaces they no longer need. Some simple names, like App and CommonMethods, could refer to types from more than one imported namespace. The imports should be cleaned up so each file builds unambiguously and only lists what it uses.

This file imports several namespaces it does not appear to use. These are Tortara.Framework.Remote.Client.ServiceWrappers, WebAPI.Shared.CommonEnumerators, WebAPI.Shared.Site and WebAPI.Shared.Appointments. It also imports Tortara.Framework.Common.Forms together with a number of WebAPI namespaces. Each import adds names to the lookup, so a bare App or CommonMethods can probably resolve to more than one type, or may start to once other namespaces grow. I plan to drop the unused imports. I will also pin App and CommonMethods to Tortara.Framework.Common.Forms with using aliases. An alias overrides the ambiguity without touching call sites. Fully qualifying every use would also work, but it would churn the body of the file.

The same cleanup has to go through the sibling client files. Several of them alias CommonMethods or App the same way. Some also switch the Structures import to a static using, which probably means Structures is a type rather than a namespace. I need to confirm the remaining code in this file still compiles. That means checking that nothing it still calls came from a namespace I remove. The real test is a clean build of the client project with no ambiguity errors.